The build variable functions cast their incoming context to IBuildMasterContext and store it in a local named context2. The name says nothing about what the value is, so readers have to check the cast to follow the application, release and build lookups. The local should have a clear, descriptive name, and the name should be the same in every build variable function.

Each EvaluateScalar (or EvaluateVector) in the Builds variable functions starts the same way. It does context as IBuildMasterContext into context2 and throws NotSupportedException if that is null. After that, context2 supplies ApplicationId, ReleaseId and BuildId for blank ApplicationName, ReleaseNumber or BuildNumber in most of them, though one returns the context's build number when ReleaseNumber is blank. The trouble is only the name. "context2" looks like a second context of the same kind, when it is really the BuildMaster-specific view of the one context. I will rename it to bmContext. That is short, it says what the value is, and it stays distinct from the context parameter. I will use it in this function and in the sibling functions in the same namespace, so they keep reading alike.

This is a pure rename, so behaviour must not move. In this function the later reads still use ?. even though the null check has already run. I am keeping that form as it is, so this stays a mechanical change and not a refactor mixed with a rename. The exception message stays the same too. There are no new edge cases. Any existing tests should pass unchanged: a non-BuildMaster context still throws NotSupportedException, and blank arguments still fall back to the context's IDs. I should build the whole project afterward to confirm that no reference to context2 is left anywhere.